The comments in the Lng class still say "backslash" where the code actually uses the platform directory separator. This misleads anyone who reads them on a system that uses a different separator. They should name the directory separator generically, so the docs match what the code does everywhere.

The filename-extraction routine finds the last Path.DirectorySeparatorChar in sFileName. If none is found, it returns an empty string; otherwise it returns what follows via StrMid. The comment there, and the doc comment on LanguagePath, both say "backslash". That is only true on Windows, so the wording is stale against the code it describes. LanguagePath is joined directly to the name and ".lng", so a non-empty value must end in whatever separator the platform uses. Writing "directory separator" says that without tying it to one character.

This is a wording-only fix. I am not touching the logic: the early return on i < 0 and the StrMid call stay the same. I am also not switching the concatenation to Path.Combine, since that would change behaviour. Because nothing executes differently, no new test is needed. Other backslash mentions elsewhere in the project probably deserve the same look.